When the bar layout in a section check is invalid, for example an empty bar diameter, the app shows "An error was found in the reinforcement definition!" but then keeps calculating with stale or default values. This can give misleading results or a second error. After that message, the calculation should stop, in every bending mode and for abacus generation.

In button3_Click, the bar-layout parsing sits in a try/catch. The catch shows the warning "An error was found in the reinforcement definition!" and then falls through. Every later placement and resistance step then reads whatever bar values were set before the failure. The summary comment already says that steel, concrete, dimension and load errors stop the handler, so bar layout is the odd one out. I am adding a `return` after the MessageBox so it behaves like those. Cover and stirrup errors still continue, and I am rewording the summary to say that. The same catch, with the same fall-through, appears in the simple, combined, biaxial and abacus paths. The file holding buttonGraf_Click_1 has two such catches. Each needs the same `return`, and that doc comment needs the same correction.

A test should cover every entry point: btCalcular, buttonGraf, buttonGrafDesviada, button3, and GERAR_ABACO with a set interval. Each run sets its bending radio button and clears comboBoxDiamVarAlma. It should then assert that exactly one message, the reinforcement error, was shown and nothing followed it.